After a long pause, the unit-grow countdown resumes wrong. The remaining time it shows is the seconds already used of the current interval rather than the seconds left, and the countdown then stays frozen. It should show the true time left and keep ticking down.

In the branch where the pause `temp` is longer than the remaining `intervalTime`, the code cancels the `Unitgrow_CountDown` invoke. It then adds 5000 to `lowScores` for each interval that passed during the pause. That part is right. It then sets `intervalTime` to `(temp - intervalTime) % _intervalTime`, which is the time already spent in the new interval. The comment's own example gives 5 s left when it should be 55. The branch also never restarts the countdown it cancelled, so the timer freezes after resuming.

I'll change the remainder to `_intervalTime - (temp - intervalTime) % _intervalTime`, update the comment to match, and call `InvokeRepeating("Unitgrow_CountDown", 1f, 1f)` after updating the labels. I'm assuming elsewhere starts it with that 1 s interval too, which I should confirm.

Edge case: if the overflow is an exact multiple of `_intervalTime`, the remainder is 0 and `intervalTime` becomes a full `_intervalTime`. The reward count includes the +1 for the boundary just reached, so that fits.

A test should cover the 60/10/75 case. It should expect a `lowScores` increase of 10000, a label of 00:55, and the countdown running afterwards.